The view-model wrapper for EnvironmentAdditionalDetailEventMappingResponse does not expose the response's active flag, attribute description or mapped-event count. Screens that bind to the view model cannot show or edit these values and would have to reach into the entity directly, which bypasses change notification. The view model should surface these three values with the same null-safe, change-notifying behaviour as its other properties.

The view model wraps an Entity of type EnvironmentAdditionalDetailEventMappingResponse. Inside its Properties region, each existing property forwards to the entity and raises RaisePropertyChanged only when the value really changes. EadIsActive, AttributeDescription and MappedEventCount exist on the response, but the wrapper has nothing for them, so bindings to those names fail. I'm adding them in the same shape as the rest. For the value types bool and int, the getter returns default when Entity is null. The string uses Entity?.AttributeDescription. Every setter checks for a null Entity and compares with Equals, so a redundant assignment raises nothing. The same pattern is being applied to missing properties on other wrappers at the same time, so keeping to it keeps this class consistent with them.

Edge cases: with no entity, the getters return false, 0 and null, and the setters do nothing. Setting the same value twice should raise PropertyChanged only once. A test should pin down both of those behaviours for each new property, and also check that a new value reaches the underlying Entity. Any XAML that needs these columns probably still has to be wired up.